The test helper module can only stand in for a message box, and there is no way for a test to give the forms an SD card. Registering a name, copying a card and reading card info all need a card drive. So the tests cannot show that the card files are written, or what happens when the stored drive is missing. I want tests to be able to supply a temporary card folder. I also want the missing-drive case to run without hanging on a dialog.

Today Reset connects the database and clears Shown and Answers. It also starts a 50 ms timer that watches open forms. When it finds a visible MessageBoxForm, it reads the private msgbox_text field into Shown and closes the box with the next queued answer, or OK if none is queued. Nothing else is handled. The forms look for the stored drive among the removable drives, and when it is not there they open frmDrive. A test would sit blocked on that dialog. There is also no way to point the app at a writable folder. The ALCOHOLTESTER_CARD environment variable probably lets the card reader see an extra folder as attached. I'll add a helper that makes a fresh temp folder with a trailing separator, sets that variable to it, and stores it with SdDriveSet, asserting it returns 0. Reset will clear the variable so each test starts with no card.

In the timer, I'll check for a visible frmDrive before the message box case. When one opens, I'll record "frmDrive" in Shown and press its btnCancel. That makes the dialog's appearance something a test can assert on. Cancelling rather than choosing a drive is the right default, because a test needs the forms to stop. Tests should register and copy through a card and check the .info and IDCODE.txt files. They should also remove the card after storing it, then assert that each form shows the drive dialog, writes nothing, and keeps a single PARSON row.